Comments in the package installer and uninstaller code still carry tags such as FR-INST-01 through FR-INST-07, FR-UNINST-01 and NFR-SEC-02. Those tags point at a requirements list that readers of the source cannot look up. They add noise and invite people to treat the comments as tied to a document that may change or disappear. Every comment should stand on its own in plain words and keep what it says about downloading, SHA-256 checking, temporary folders, the install time limit, the UAC estimate and uninstall methods. No behaviour should change.

The installer class explains itself mostly in Korean comments, and most of them end with a parenthesised requirement tag. The class header pairs the SHA-256 check with NFR-SEC-02 and the temporary work directory with FR-INST-03. The summary on `InstallTimeout` cites FR-INST-04, and so do the comment above the install step and the catch that turns a limit-triggered `OperationCanceledException` into the `install.timeout` message. `DownloadVerifiedAsync` cites FR-INST-01/02 and 03. `InstallAsync` cites FR-INST-03·05 for always cleaning up the work folder. The UAC estimator's summary cites FR-INST-07, and `AppUninstaller` cites FR-UNINST-01. Each of these comments already says in words what it means, so the tag adds nothing a reader can use from the source.

The problem is that the tags are references to a spec numbering scheme that lives outside the code. A reader has no way to resolve them. Any renumbering would leave them silently wrong, and they make the code look more formally traced than anything in it enforces. Neighbouring code has the same habit in other forms: `FR-CH-06` and `FR-PROJ-04` in the launcher view code, "보안 규약 2/3" in the HTTP channel checks, a "Step:" prefix in the self-installer summary, and labels like "일반화 버전" and "실제용" in the ad selector. I plan to clean those up in the same sweep so the style is consistent, but this class is where most of the tags sit.

I am deleting the tags and leaving the sentences around them alone. I considered two other options. One is to replace each tag with a short inline restatement of the requirement, but the sentences already say what the requirement was. For example, the timeout catch comment already states that only the time limit, not user cancellation, is reported as a timeout. The other is to keep the tags and add a pointer to where the list lives, but that only preserves the dependency I want to drop. The English comments near the install step, which describe the linked cancellation source and the nonzero-exit behaviour, carry no tags and stay as they are. I also won't translate anything between Korean and English here. That would be a separate, larger change.

The edge cases are about the text itself. Removing a parenthesised tag that sits just before a period or mid-sentence must not leave a stray space, a doubled period or a dangling "(". The comment in `DownloadVerifiedAsync` has two tags inside one sentence, but it still reads naturally once both are removed: the package is downloaded, its contents are verified, and it is placed in the directory. I also need to watch for anything that looks like a tag but is real content. The `install.timeout` localisation key, the list of script extensions and the requireAdministrator/highestAvailable markers in the UAC estimator summary are part of what the comments describe and must stay.

Nothing executable changes. The `InstallTimeout` default of thirty minutes, the exception filter on the timeout catch, the hashing call and the uninstall logic are all untouched. Only comment and XML doc text moves, so the generated documentation for these members shifts slightly and nothing else should.

There is no behaviour to test. The useful checks are that the project still builds with the same warnings, since XML doc comments are parsed. Existing installer and uninstaller tests should still pass unchanged. A search across the core sources for the FR- and NFR- prefixes should come back empty once the neighbouring files are cleaned too. If the team wants to stop the tags from creeping back, a simple source scan in CI could fail on that pattern. That is a separate decision.